The unsubscribe test for a cloud project assumes the viewer's element list holds only the one project it creates. If any other element shows up in that list, the test waits forever, clicks the wrong element, or fails its final emptiness check. It should check only the "Old bridge" project, so it stays reliable whatever else the list contains.

Right now the test adds the cloud project "Old bridge", starts the viewer, logs in, and then waits until `Elements().Count == 1` and the first element has a `View`. It clicks `Elements()[0]` with `ClickAndConfirm(..., "unsubscribeElement")` and at the end asserts that `Elements()` is empty. All three steps depend on the list holding exactly one element at index 0. If the list can carry other entries, the wait may never succeed, the click may hit another element, and the emptiness check fails even when the unsubscribe worked. Whether extra entries can actually appear needs a look elsewhere, but the test shouldn't depend on that either way.

So I'll pick the element by its `Title`. The wait becomes "some element titled Old bridge has a view". The click targets `Single(e => e.Title == "Old bridge")`, which still fails loudly if the title appears twice. The last check becomes a `DoesNotContain` on titles. The error-log capture and the members-count assertion on the store stay as they are.